When a get/set command is read from the wire, it never reports which attribute it concerns: its attribute type stays at the default. An attribute section written without a value also claims to hold one. Read commands should carry the correct attribute type, and the written value count should match what follows.

Right now `DCAttributeSection` keeps its `type` in a private field with no accessor. The reader constructor of `DCGetSetCommand` fetches the attribute section that follows the control section, but it never sets `attributeType`. Only the building constructor fills it, so anything that inspects a decoded command sees the default. I will add a read-only internal `Type` getter and have the reader constructor copy it. This is better than widening the field, because the section stays the single owner of its type. If `FetchSection` returns null, I fall back to `AttributeType.Invalid` so there is no null dereference. I will also update the stale comment in the building constructor.

`Write` puts out a count of 1 unconditionally, even when `valueData` is null and no value follows. That makes the stream lie about its contents. I will write 1 when there is a value and 0 when there is none. The reader still accepts only 1, so how it handles a 0 count needs a look. Tests should cover three cases. First, a set command that is written and read back keeps its attribute type. Second, a missing attribute section yields `Invalid`. Third, a section without a value writes a count of 0.